During automatic play, touch and key input in the main game touch-control module should be ignored. Right now that only happens when the mode equals one particular automatic value. Any automatic mode should suppress player input, and this module should treat the automatic setting the same way the rest of the game does.

The touch handler and Update both return early only when mResource.Game.isAutomatic equals Setting.Flag.Auto.Automatic. In the handler this check comes after the GamePause and EnableGame checks; in Update it comes before getKeyCode. Elsewhere, such as the load module, the same field is compared against GameData.AutomaticMode values. Comparing it here against a separate flag constant probably mismatches the field's type. Even if it works, it catches only that one value, so any other automatic variant would let player input through alongside the auto player.

I'll have both early exits return whenever isAutomatic is anything other than GameData.AutomaticMode.None. I'm choosing this over matching a specific automatic value because it covers every present and future automatic variant, and only a human-controlled game accepts input. The mini touch module has the same two checks and needs the identical edit.

A test should check:
- Every non-None mode produces no touch or key handling.
- None behaves as before.
- Pause and EnableGame gating still apply first in the handler.